When hosting a game, the server's player limit comes from whichever game mode was active before, not the one just selected in the lobby. Also, debug method invocations sent by other players run even on clients outside dev mode; they should only run in dev mode.

In the hosting branch, InitializeServer receives Lobby.GetMaxPlayers(Rulebook.GameMode), but Rulebook.GameMode is only assigned from Lobby.availableGameModes[selectedGameMode] two lines after that call. So the max player count comes from the stale mode, such as the last game's or the default. The smallest fix is to assign Rulebook.GameMode before InitializeServer. I will leave the later assignment in place. It sets the same value again, so it is redundant but harmless, and other code around it may expect it there. Whether InitializeServer itself reads Rulebook.GameMode still needs a look. A test should select a mode whose player limit differs from the current one and check that the server starts with the new limit.

Net_InvokeDebugEx currently ignores only calls where IsMe(info.sender) is true. Any other peer's call goes on to log and invoke the method. I will add an early return when Game.DevMode is false, so debug commands from other players do nothing in normal play. I am putting the check on the receiving side rather than only on the sender, because the receiver is the one that runs the method. A test should confirm that a remote call does nothing without dev mode and still works with it.